The base class for UI components is only a skeleton. IsActive throws, the state accessor returns nothing, GetUIEventData throws, and FireBroadcastEvent does nothing. Components built on it can't ask whether they are live, can't keep per-object UI state, and can't report events to anything above them. The class needs real behaviour. A component should count as active when it is enabled and its object is active in the hierarchy. Its state object should exist on demand. A broadcast event should reach the nearest listener in its ancestry.

Right now UIBehaviour only declares its members. The lifecycle hooks are empty virtuals, which is fine because subclasses override them. IsActive and GetUIEventData throw, `state` yields default, and FireBroadcastEvent swallows every event. IsActive becomes `enabled && gameObject.activeInHierarchy`. GetUIEventData just returns a fresh UIEventData. For `state` I cache a UIState in a private field and resolve it lazily. First I try GetComponent, and I only AddComponent if none exists, so an existing UIState on the object is reused rather than duplicated. The check uses Unity's bool conversion instead of `== null`, so a destroyed component is looked up again.

For broadcasting I want the nearest listener up the hierarchy. GetComponentInParent does this, and it includes the object itself, so a component that is itself a listener receives its own events. I prefer that to walking transforms by hand or broadcasting to every ancestor, because exactly one receiver keeps handling predictable. With no listener, the event is dropped silently. IUIEventListener currently has no members, so it needs a HandleEvent(sender, type, eventData) method, and its implementers will need that method too. That is worth a look. Tests should cover IsActive under disabled and inactive-parent cases, `state` returning the same instance on repeat calls and never creating a second UIState, and an event reaching the closest listener but not a farther one.